In the AUDIX code dialog, every box holds only the segment of the saved code, so nothing can actually be changed there. Each box, for both the AUDIX code and the diffuser code, should list the options its family offers for that segment, with the saved segment already selected. A choice made in a box should then go into the code that OK hands back. Segments with no fixed options, such as sizes, should still show their saved value. Without this the dialog is only a read-only view of the code, not a way to edit it.

Today `empieza` splits the saved code on dashes and gives each combo a one-item list holding its segment, through `IniCombo` with an empty selected value. The handlers that rebuild the code are attached after the combos are filled, so they are ready to react to a change. With a single item in every box, though, there is never anything to change to. The options already exist in TorraTec's per-family text data, `[familia]Textos.xml`, where each entry carries a `Var` and an `Opc`. The dialog simply never reads them.

My plan is to give `empieza` a family name and load that family's text resource from the assembly that holds `TorraTec.Audix.Services.Audix`. A box then needs to know which variable it stands for, and that depends on segment order. So I map each family to its ordered list of variable names: "Audix" for the AUDIX code, "ADSA", and a default list for the other diffuser family. For each box I collect the distinct `Opc` values for its variable, skipping the "--" placeholder, and select the saved segment. If the data has no option matching the segment, which happens with sizes, I put the segment first, so the box still shows it and it stays selectable. I considered reading the variable names from the combo names, like `cmblALTURA` and `cmbLARGOADSXW`, but those carry family suffixes and are not uniform, so an explicit list per family is clearer. The diffuser family comes from `_familiaDif`, which probably needs a check that it matches the resource names.

For edge cases: some products have no diffuser combos, so I only call `empieza` for them when `combosDif.Length > 0`. The ordered variable lists must cover at least as many entries as there are boxes, otherwise indexing `vars(i)` fails. If a segment is missing entirely, `segmentos(i)` would fail just as it does today. A manifest resource whose name does not match would hand `XDocument.Load` a null stream, so the family names must match the embedded file names exactly.

The existing dialog test should go further than the round trip it checks now. It should assert that a box such as `cmbJUNTA` offers more than one item, and that the segment boxes still show the saved values. It should then select "GD1" and click OK, and check that the returned `CODIGO` differs from the saved one only by GD0 becoming GD1. It should also check that the returned text now mentions the gasket and that the diffuser code comes back unchanged. How the text gets rebuilt probably depends on other code that still needs a look.